When an FTP virtual directory is added, the caller's read setting is ignored. Only write is applied, so a directory meant to be write-only, such as an upload folder, still comes out readable. Adding a directory should honour the AccessRead value the caller gives, just as updating one already does.

Today the add path creates the IIsFtpVirtualDir child and sets Path. It then sets AccessFlags to the string "513" and sets AccessWrite from virInfo on its own. AccessRead is never written, so read access falls back to whatever the flags or the parent give, and that reads back as "True". The update test already sets AccessRead and expects it back, so adding a directory is the odd one out. The fix is to set AccessRead from virInfo right after AccessFlags, in the same way AccessWrite is set, so that the explicit property wins over the flag bits. I could work the read bit into AccessFlags instead, but that would mean decoding the "513" string. Setting the property directly matches the existing AccessWrite line.

One edge case: the VirtualDirInfo fields default to string.Empty, and writing an empty string to a boolean metabase property is probably invalid. So both accessRead and accessWrite should default to "False". That makes a caller who leaves AccessRead unset get no read access, which is a change in behaviour worth noting. The test should add a directory with AccessRead "False" and AccessWrite "True", then read back "False" and "True". An update to AccessRead "True" should then read back "True".